The link step still uses the old BuildTool names. For MC33816 targets it asks for BuildTool.MC33816, and for unsupported target types it falls back to NONE. The BuildTool enum now uses ASM816 for the MC33816 assembler and None for "no tool". The internal-build link needs to pick those values so that MC33816 and the other targets still link, and unsupported targets are still rejected cleanly.

Right now the link routine picks the tool from targetNode.NodeType in one conditional chain. TargetETpu gives ETEC_LINK, TargetMc33816 gives MC33816, TargetGtm gives ASM_GTM, TargetSim32 gives GNU_LD_CPU32, and anything else gives NONE. A later check on NONE raises Gasket.Bug saying that the target type does not support internal build link. Elsewhere the enum is moving to Invalid, None and ASM816. Callers now pass BuildTool.None to WaitProcess.Run, and GetToolDir checks Invalid. So the MC33816 and NONE names here have to follow.

I'm keeping the same chain and only swapping MC33816 for ASM816 and NONE for None. I'm also updating the comment that mentions NONE. For an unsupported target, the fallback value and the rejection check must use the same member, None, not Invalid. Otherwise the Bug path would never run. The isMc33816Legacy file-count check stays as it is. A test should check that an MC33816 target reaches Link() with ASM816, and that an unsupported target type still hits the Gasket.Bug path and returns FAIL.